The escape-handling calls in the UI manager are noisier than they need to be. Every time a screen registers or unregisters its close handler, the code wraps the method in an explicit `new Action(...)`. This covers credits, help, in-game and die-popup options, gamble, ranking and the buff shop. The wrapping adds nothing and makes these one-line calls harder to scan. I'd like these calls written in the plainer, idiomatic C# form. The behaviour must not change: Escape should still close exactly the same panels, and each close should still unregister its own handler.

Right now each "open" handler in `ZGUIManager` pushes a close callback with `ZGUIManager.SetEscapeObject(new Action(this.Clk_CloseCredit))` or a similar call. Each matching "close" handler removes it with `ZGUIManager.PopEscapeObject(new Action(...))`. The same pattern shows up for help, the in-game pause option, the die-popup option, the gamble UI's `Clk_Close`, the rank panel's `Close` and `CloseDiepopupRank`, and the buff shop. Nothing is broken. The explicit constructor is simply redundant, because C# converts a method group to a compatible delegate type on its own.

The change is purely syntactic. Each site can pass the method group directly, for example `this.Clk_CloseHelp` or `this._optionProc.CloseInGameOption`. The compiler then emits a delegate with the same target and the same method that `new Action(...)` produced. I don't want to touch the signatures of `SetEscapeObject` or `PopEscapeObject`. I also don't want to add cached delegate fields. Caching would change allocation patterns and mean more code to maintain, and the request is only about readability. A lambda such as `() => this.Clk_CloseCredit()` would be the wrong choice here. Two lambda instances don't compare equal, so a Pop that looks up the registered handler would probably fail to find it.

That equality point is the one place I need to be careful. `PopEscapeObject` is handed a freshly created delegate, not the exact instance that was pushed. So it probably finds its entry by delegate equality, meaning the same target object and the same method. A method-group conversion creates a new delegate each time too, so nothing changes there. The pushed and popped delegates compare equal under either spelling. Still, I should look at how `PopEscapeObject` matches entries to be sure it doesn't compare by reference, because a reference check would already be failing under the old form as well.

Overload resolution is the other thing to check. A method group converts cleanly only when the target parameter type is unambiguous. If `SetEscapeObject` or `PopEscapeObject` has overloads that take different delegate types, dropping `new Action` could make the call ambiguous or bind to a different overload. I need to confirm they take a single `Action` parameter, or at least that no competing delegate overload exists. The targets must also stay void and parameterless. `Clk_CloseCredit`, `Clk_CloseHelp` and `Clk_CloseBuffShop` are visibly so. The methods on `_optionProc`, `_rePlay._gambleUI` and `_rankProc` compiled against `Action` before, so they fit too. In the buff-shop opener, the delegate target is `ZGUIManager._instance` rather than `this`. That stays as it was, so the buff shop's later Pop through `this` still matches only when `this` is that same instance.

No other code changes with this. It is a local cleanup inside this class. Behaviour at runtime, including the order of sound playback and the `SetActive` toggles around each call, stays identical.

For verification, compiling is the main gate. Beyond that, a quick play-through should open each panel, press Escape, and confirm that the panel closes. It should also cover opening a panel and closing it with its button, then pressing Escape again to confirm the handler was popped and nothing stale fires. If there is a test harness around the escape stack, it should check one thing: pushing a method-group delegate and then popping a separately created method-group delegate for the same instance method leaves the stack empty.